The web service can return the guest list, but it cannot answer a plain "how many guests are there" request at its own URI. That request currently gets a 404. Monitoring and tests need that count without fetching and parsing the full guest list, so the service should answer it with GET.

The service sets up its routes as one chain of Routes.Add calls. GuestsRequest is registered for UriConstants.GuestsUri and for UriConstants.GuestsWithoutNullClientIdsUri. Nothing maps a count path, so a GET there matches no route and returns a 404, like any other unknown path. The same holds for "Nothing/Here", which the program tests expect to return 404. I want to reuse GuestsRequest for the count URI rather than add a new request type. That fits how the other requests share one DTO across several paths, for example CacheStatisticsRequest with CacheStatsUri and CacheStatisticsType.

This depends on a GuestsCountUri constant in UriConstants. It also depends on the GuestsRequest service telling which path it was called on and returning a count instead of the list. Both of these still need checking or writing. The new Add has to sit inside the existing chain so it stays GET-only like its neighbours. A program test should call the count URI with no guests and expect zero. After some guests are added, the count should match the list. The existing guest routes should still answer as before.